The scene description the host prints is too long to read. Every active object gets its own line, including the many empty containers and leaves that have no label, sprite, click handler or disabled collider. The few lines that matter, such as button texts, sprite names, fill amounts and click targets, get lost among them. I want the dump to keep every object that has something to report on its own line, in the same tree shape, and to gather the objects with nothing to report onto shared lines. The output should stay complete but be much easier to scan.

Right now the dump lists every active root object, then calls Describe on each one recursively. Describe writes the indented name, adds the details inline (label text or "(text hidden)", sprite name, fill below 1, "(disabled)" for a non-trigger collider that is disabled, and the click target from Kit.Clicks), ends the line, and then walks the active children. The details are built as it writes, so there is no way to ask whether an object has anything to say before printing it. That is the reason the output can't be compacted.

So first I pull the details into a function, Details, that returns a string, empty when there is nothing to report. I also add a Children helper that returns the active children as an array. An object counts as "plain" when Details is empty and it has no active children. At the top level I print the plain roots joined with commas on one line, then Describe the rest. Inside Describe, the parent line becomes name plus Details. The plain children are gathered, and only when there are more than one do they go on a single line indented one level deeper. A lone plain child keeps its own line, because grouping a single name gains nothing. The remaining children are described recursively as before. I prefer keeping this shape to adding a depth limit or a name filter: nothing is dropped, and every line that carries information stays where it was in the tree.

There are a few edge cases I accept. Among siblings, the grouped line comes before the described children, so the order is no longer strictly the transform order. The root line is written even when it is empty, which leaves a blank line after the header. Unlike children, a single plain root is also put on that joined line and not on its own line. Details and Children are called repeatedly per object. That is cheap enough for a debug dump but is worth keeping in mind. Inactive children are still skipped, as they were before.

Any existing checks that match the exact text of the dump probably need a look. A test should pin down these cases: several plain leaves under one parent appear comma-separated on one line at the child indent; a single plain child stays on its own line; objects with a label, sprite, fill or click target keep their details on their own line; an empty container that has active children is still expanded; and inactive objects never appear.